When the popup menu gets a new tagged selection revision whose index matches the index its rebuild already produced, nothing reports it. Clearing all rows is one case. The VM never sees that revision acknowledged. Every applied revision should be reported, even when the index is unchanged.

Today, when a revision is applied, MobilePopupMenuView sets _tagged and _revision and then assigns SelectedIndex from ClampSelection(state.ListSelectedIndex). It relies on the SelectionChanged path to raise SelectionObserved with the revision. If the rebuild has already left SelectedIndex at the target value, the assignment is a no-op. No SelectionChanged fires, so the revision is silently dropped, and the existing comment even admits this. RemoveAllRows hits this case: the rebuild clears the selection to -1 and the state asks for -1 as well.

I'll compute the clamped index first. If it equals SelectedIndex, I'll invoke SelectionObserved directly with the index, the row Id when the index is at least 0 (otherwise null), and the revision. If it differs, I'll assign SelectedIndex as before. The _tagged reset in finally stays. I prefer this to forcing a reset to -1 and back, which would fire spurious changes. The gallery test subscribes to SelectionObserved on the size menu, removes all rows, waits, and asserts that at least one echo carries a non-null revision.